The FlatBuffers reference-data classes under SLGGame.RefData use inconsistent parameter naming. For vector fields, the Create… factory methods and the Add… helpers take PascalCase parameters such as Id, DonateCostOffset and GuildLiveness. Scalar Add… helpers like AddId and AddGuildExp already use camelCase. This clashes with normal C# conventions, makes named-argument call sites look like property access, and trips style analyzers. Every Create… and Add… method on these tables should use camelCase parameter names: GuildDonate, NormalReward, EquipRes, RuleDoc and their siblings. Behaviour and serialized output must stay exactly the same.

In GuildDonate, CreateGuildDonate takes Id, DonateCostOffset, DonateRewardOffset, GuildContribution, GuildExp and GuildLiveness. Those parameter names are the same as the read-only properties on the struct, like GuildLiveness and GuildExp, so inside the factory the name GuildLiveness refers to the parameter rather than the property. The code works, but it is confusing. AddDonateCost and AddDonateReward also take PascalCase VectorOffset parameters, while AddId, AddGuildContribution, AddGuildExp and AddGuildLiveness already use camelCase. So even inside one class the style is mixed. The same pattern shows up in NormalReward, AttributeIconDoc, AltarLibraryDoc, RuleDoc, EquipRes, ActivitySingleDoc and probably many more tables. That points to a shared generation template as the source, not one-off edits.

The fix is to lower the first letter of each of these parameters: id, donateCostOffset, donateRewardOffset, guildContribution, guildExp, guildLiveness. I also update the bodies so each Add… call passes the renamed argument. I keep the Offset suffix on vector parameters to match the existing convention. I don't touch the field indices, the StartTable counts or the order of the Add calls, because those decide the wire layout. I could instead suppress the analyzer warnings or rename only GuildDonate. Either would leave the inconsistency across the other tables. Renaming everywhere in one pass keeps all generated classes alike. If a generator template produces these files, it probably needs the same change too, or the next regeneration will bring the old names back. That still needs a look.

The real risk is callers that use named arguments, for example CreateGuildDonate(builder, Id: 1, GuildExp: 5). After the rename those calls won't compile. Positional callers are unaffected. The defaults are unchanged: 0 for ints and default(VectorOffset) for offsets. So calls that leave trailing arguments out still behave the same. Before finishing I need to search the project for named-argument uses of these factories and of AddDonateCost, AddReward, AddIcon and the others, and fix them.

For tests, I want to build a GuildDonate with known id, donate cost and reward vectors, contribution, exp and liveness, then read it back through the accessors and check every value. Comparing the produced bytes against a buffer built before the rename would prove the layout is unchanged. The same round-trip test on a two-field table like NormalReward would cover the simpler shape.